The offline activation view model no longer matches the reworked licensing shared pieces. The update-result values, the page identifiers and the URL-opening helper it uses have changed. It needs to work with them again. A successful licence file upload should land the user on the activation success page. Back should return to step two, and the web portal link should still open.

Right now, after `UpdateLicenceFromFile` returns, this view model checks whether any result equals `UpdateResultEnum.Success`. If so, it resets flags and navigates to `AppPage.OfflineActivationStepFour`. If instead every result is `NoChanges`, it sets `NoUpdatesApplied`. The back button goes to `AppPage.OfflineActivationStepTwo`. `OnNavigate` passes the portal URL plus a title resource to `ProcessStartHelper.OpenURL`. All of these names have moved. The result enum now uses `UpdateApplied` and `UpdateNoUpdates`, the same values the other offline activation view model is switching to. The page enum names step two `OfflineActivationStep2` and has a dedicated success page instead of step four. `OpenURL` takes only the URL, as the other callers now pass it.

I keep the decision logic exactly as it is: "any applied" means success and "all no-updates" sets the flag. Only the identifiers change, and I don't add alias values to the enums, since every other view model is renamed the same way. The navigation types probably now come from the UI Commands namespace, so I import it here too. The comment about moving to step four goes stale, so it is worth rewording. A test should pin down three things. One applied result among failures navigates to the success page. All no-update results set `NoUpdatesApplied` without navigating. Back sends step two.